When the stage editor's auto test play runs a stage, its scouter result file should hold, for each of the ten runs, the turn that run cleared at and the turns it passed 80, 60, 40 and 20 %. Nothing checks that each run's threshold turns are its own and fall within its clear turn, so an error where runs leak into each other could go unnoticed. A regression test is wanted.

The existing test J41_J44_ConfigAndEditorTestPlayBootStraightIntoTheStage only checks that config and editor test play boot straight into the stage. I want a test that drives a full auto test play and reads back the result. To do that I clear "Tools/Scouter/result" first, so exactly one file exists afterwards and Single() is meaningful. I seed UnityEngine.Random with InitState(2) so the runs are repeatable, and I set the StageEditor_TestPlayStage pref to Main_002 and StageEditor_TestPlayAuto to true. Inside JobRun.Start I poll until Scouter.IsActive() goes false, waiting for at most 60 rounds of 60 frames, then wait for the Town state, and then dispatch ExitCall with ForceToReturnTitle so the job ends cleanly.

For the file itself, the header row must have 11 columns, which I read as a label column plus ten runs. Row 1 is each run's clear turn, and rows 2 to 5 are the 80/60/40/20 % turns. Each of those must lie between 1 and that run's own clear turn. The upper bound catches turns that carry over from earlier runs. The lower bound catches a threshold that is zero or missing, which a cleared run should never have. Using a fixed stage and seed keeps the test from being flaky.